When the programmer link drops while the main window is doing its first flash, the user is asked to reconnect. After reconnecting, the MCU is running its application, so a direct flash cannot succeed. The app should then stop cleanly: keep the connection open and leave the sensor selection empty, rather than going on as if the flash had worked. This behaviour needs a regression test.

The scenario is this. A 300-byte firmware file is written. The window is connected and the programmer is closed, so the first flash fails and an "Info" dialog appears. That dialog is closed by a WinForms timer that polls Application.OpenForms. Then DisconnectGuiFromProgrammer runs with the connected indicator text, and ConnectGuiToProgrammer runs with the programmer's name. On that reconnect the MCU is already running its application, so the direct flash fails. What I expect is that ConnectGuiToProgrammer stops after that failure and does nothing more. Whether the current code already behaves this way, or proceeds into sensor population, still needs a look in the application manager.

The test should pin down two things: mPrg.IsOpen is true afterwards, and cbSensor's SelectedIndex stays at -1, meaning nothing went on to select a sensor. The timer disposes itself once it finds the dialog, so it does not leak into other tests. The window is shown before the calls and hidden at the end, because dialogs and focus behave differently with a hidden form. I call the private methods through the existing Invoke helper and do not make them public.